In the fight-win path of GameManager, the local variable holding the number of reward cups is named for diamonds, though the reward is cups. This misleads anyone reading the reward code. Give it a name that matches what it counts, with no change in behaviour.

After a won fight, GameManager marks backFromFight on PassSceneTempDataManager. It then works out how many cups to award as levelDifficultyIndex plus one and passes that count to GetGoldEffect.NewGetGoldEffect at Vector3.zero. Next it sets thisOreType to OreDataSO.OreType.Cup and remind to true, then calls LeavePlanet. The count sits in a local called diamondCont. That name suggests diamonds and reads like a typo for "count", yet the comments right above and beside it say the reward is cups scaled by difficulty. The mismatch is the whole problem, so I'll rename the local to cupCount and update its one use in the NewGetGoldEffect call.

The variable is local, so nothing outside this method depends on its name and no other code needs to change. I'll leave the arithmetic, the ore type and the remind flag alone. Behaviour has to stay the same: an existing test or a quick play of a win should still show the award at one cup more than the difficulty index.